Each animal script sets up its movement tuning on spawn with the same recipe: read a value from the level's table, scale it by difficulty, cap it at 1, and derive timings, speeds and turn widths from it. Every script names those three locals differently, and the names are short and unclear (d, f and mn in the elephant script). That makes the scripts hard to read and hard to compare side by side. I want the elephant script to use the same clear names the other animal scripts now share. Gameplay must not change at all.

Right now the elephant's reset block computes mn as Ana.man_zorluk plus 0.5. It then reads hiz_p, hiz_v, rot_p, rot_t and rot_y in turn from Ana.levs[level].avlar[index]. Each raw value goes into d, and f is set to mn times d and capped at 1. From f it derives hiz_min_t and hiz_max_t, hiz_min and hiz_max, rot_min_t and rot_max_t, roty_sertlik, and roty_genis_min and roty_genis_max. rot_o is read into d and used with no cap to set rot_denge_o. The arithmetic is fine. The trouble is that d, f and mn say nothing about what they hold, and the comments above the formulas refer to "f", so a reader has to decode the letters before the formula makes sense.

The bigger cost is inconsistency. The boar script uses a, b and x for the same three roles. The cheetah uses bagil, h and pl, and the giraffe uses p, hhh and manzorluk. These blocks are near copies, and checking one animal against another means mentally renaming every line. The other scripts are moving to ham for the raw table value, oran for the capped ratio and carpan for the difficulty multiplier. Those names fit the Turkish naming already used around them, such as hiz, roty_genis and man_zorluk. The elephant should match them exactly.

I could pull the read, scale and cap step into a shared helper, since the code plainly repeats it five times per animal. That would change the structure of every script and risk small differences in float handling, such as the integer literals in the boar and giraffe versions. It is a bigger step than this task needs. A pure rename keeps every expression the same, with the same operator order and the same constants. I keep the `if (oran > 1f)` cap as it is, including its strict comparison.

The comments need the same care as the code. The worked examples that mention f get rewritten to say oran, and the numbers stay the same. The rot_o note also stays: it says the value is not clamped, so results outside 0..1 push the left-turn chance outside 0.1..0.9. I leave that unclamped behaviour alone, because this task is about naming, not tuning. Before I settle on the names, I still need to check that the class has no fields or properties called ham, oran or carpan. A local with the same name would shadow a field and quietly change what the formulas read.

Beyond the elephant, the boar, cheetah and giraffe scripts get the same rename. Other animal scripts probably follow the same pattern and should be brought in line too, so every reset block reads identically. Nothing outside these methods should refer to the old locals, since they are declared inside the block.

A test should show that the computed fields do not move. Take man_zorluk 0.5 and hiz_p 0.6: the comment in this block gives oran 0.6, hiz_min_t 1.3 and hiz_max_t 5.2, and those should still come out. With hiz_v high enough that the cap applies and speedrun 10, hiz_min should be 11 and hiz_max 16.5. A case with rot_o below 0 or above 1 should still give a rot_denge_o outside 0.1..0.9. Comparing every derived field before and after the rename, across several difficulty values, would cover the whole method.